When saving G-code, cancelling the device-selection prompt leaves the slice manager believing a G-code save is still in progress. Everything that later checks that state then misbehaves. Separately, if the preview screenshot capture fails during save, the save path crashes instead of carrying on. Cancelling should fully reset the save state, and a failed capture should just skip the preview image, as printing already does.

The save routine sets `HySliceManager.GetInstance().IsSaveingGCodeFile` to true before any dialog opens and normally lowers it once the dialog closes, on both the OK and cancel paths. When several target devices exist, `HyFrmSelectGCodeSaveDevice` is shown. If its result is anything other than `DialogResult.Yes`, the method returns early without clearing the flag, so it stays true indefinitely. The fix is to lower the flag right before that return. I considered wrapping the whole method in try/finally, but the flag is deliberately lowered at particular points after dialogs, and I'm not sure it shouldn't stay raised while the save command proceeds. So I keep the change local to the one exit that misses the reset. The comment above it should be updated to say that path now lowers the flag too. Any other early returns probably still need a look.

The second problem is the preview. `View.CaptureScreenShot(clipRectangle, false)` is cloned immediately. A null result throws before the save command is ever sent, and that happens outside the try that only guards the save command. As in `PrintGCode`, I capture the screenshot into a local, check it for null, and assign the clone to `Record.PrintPreviewImage` only when it exists; otherwise the record keeps its previous value. Tests should cover two things. Declining the device dialog must leave `IsSaveingGCodeFile` false. A null screenshot must still let the save command and `CMD_INIT_SAVE_LAYER` proceed without an exception.